The health monitor's two timer-driven polls, the error log check and the licensed product refresh, stop for good as soon as one callback throws. This happens when a database query or registry read fails, and also when Dispose runs at the same moment and nulls the timer. The exception can escape a thread-pool timer callback and take the process down, or it silently ends polling. Each callback should log a transient failure as a warning and keep polling. Shutdown should end polling cleanly without throwing.

Both CheckErrorLog and the licensed-products callback follow the same pattern. Each does its work, then re-arms the one-shot timer with PollTimer.Change(PollTimerInterval, -1). The comments on those lines already describe the problem. If the body throws, for example in DatabaseHelper.GetUnacknowledgedErrorMessages or during the merge under lock(ProductList), the re-arm never runs and polling stops. If Dispose has nulled PollTimer, the Change call throws a NullReferenceException. And if Dispose has disposed the timer without nulling it yet, Change probably throws ObjectDisposedException. These are timer callbacks, so an unhandled exception here is bad news for the host process.

I am splitting each callback into two parts. The work goes inside a try/catch on Exception, which writes a warning through HealthMonitorLogger.Write with a message specific to that callback, so a failure in one poll does not stop the next. The re-arm sits outside that block so it always runs. It reads PollTimer into a local once, which avoids a null check racing with Dispose, and calls Change only when the local is non-null. It also swallows ObjectDisposedException, because a disposed timer means shutdown is under way and polling should end quietly. I would rather not use a lock shared with Dispose here; reading a local snapshot and tolerating disposal is enough and does not add blocking.

Tests should cover three cases. When the database helper throws, a warning is logged and the timer is still re-armed. When PollTimer is null before the re-arm, the callback returns without throwing. When the timer is already disposed, the callback also returns without throwing. Dispose itself probably needs no change, but I should check that it nulls or disposes PollTimer the way these comments assume.